The fee calculation for a declaration line picks up a fee row only by sale type and ignores the declaration type. A row meant for another declaration type can therefore set the fee, and with it the Bagkur and withholding. The fee must come from a row matching both.

Today the query on TescilUcretParametreleris filters by TescilUcretTipId against tescil.SatisSekliId. Its second condition, u.TescilTipId == u.TescilTipId, compares the column with itself, so it is always true. FirstOrDefaultAsync then returns whatever row first matches the sale type, whatever its declaration type. The intent is plainly to compare against tescil.TescilTipId, so I'm fixing that comparison rather than adding a separate lookup or post-filter. Once that is fixed, a sale type that has rows only for other declaration types yields null. That lands in the existing null branch: the fee percentage becomes 0, which forces the fixed Bagkur value and a withholding of 0. I'll update the comment there to say both keys must match.

A test should seed a fee row whose TescilTipId differs from the declaration's and assert a fee of 0, the fixed Bagkur of 0.25, and a Stopaj of 0. It should also check that a matching row still gives the normal scaled fee, Bagkur and Stopaj.